The tests for the 005 iodio example mix two concerns. Besides checking the example's IodManager as the host drives it, one case exercises the library's base behaviour: config data storage, logic system info forwarding and IO tree lookup. This blurs what the suite covers. Limit it to the example's own behaviour, and make the class summary say so.

P005_IodioTests runs each case through a With helper on an IoHost. Most cases check binding, lookup and Check() on the example's manager. LibraryBaseKeepsConfigDataAndForwardsToTheHost is different. It round-trips SetConfigData/GetConfigData and sets a LogicBits entry so it can read GetLogicSystemInfoBit. It also checks that GetLogicSystemInfoDWord returns false and leaves the ref value unchanged, and that NeedToGetIOTree(0) has 8 children. All of that is base-class behaviour, not iodio's, and the summary even says "and the library's base behaviour". I am deleting that test and trimming the summary so it matches what is left. I am not extending the example tests to cover these paths instead, because that would keep the two concerns tangled.

Coverage of those base behaviours should not just vanish, so they probably belong in a test aimed at the library base class. That coverage still needs a look, and it should keep asserting the same things: the round-trip, the forwarded bit, the untouched dword and the child count. The remaining cases here keep their bind, find and check assertions unchanged.